The test helpers that seed categories and locations are written out more than once across the test classes. Several tests build these rows inline or through private copies of the same code. That is duplication, and it can drift apart. Every test should create these rows through one shared way, so that the seeding stays consistent.

Right now this asset test creates a category by hand. It makes a new AssetTypes, calls AddNew, sets Description to "Tools", saves it, and then reads back AssetTypeID both for the asset and for the view filter. ReportsTests and InventoryViewTests each keep their own private AddCategory and AddLocation. The shared file-attachment tests call an AddCategory as well. I am moving AddCategory and AddLocation onto TestDatabase as public static methods that return the new id. It is the class every test already uses to set up its database, and the helpers only need the BLL classes, so that is the natural home. Putting them in the UI helper class would mix data concerns with form handling.

In this test I now keep just the int id. The asset's AssetType_ID and the Filter string both use it directly, which makes the filter expression read the same as before. The helpers still go through AssetTypes and Locations and their Save, so they exercise the same data path the tests used before. The test's assertions do not change: one row in the view, lookup names resolved, and notes converted to text. Beyond this test, any other test classes with their own copies of these helpers will probably need a look so they call TestDatabase too.